The test certificate helper on Mono sometimes yields a certificate whose private key, read back from the PKCS#12, cannot sign. The first signature then fails with "Incomplete private key - missing CRT", and tests fail at random. The helper should reliably return a certificate that can sign.

Right now the helper registers the GOST algorithm mappings and then builds a self-signed certificate from a fresh 2048-bit RSACryptoServiceProvider, using Mono.Security's X509CertificateBuilder. It hands back whatever comes out of the PKCS#12 round trip. Mono sometimes loses the CRT parameters on that read, and nothing catches it until a test tries to sign. Fixing Mono's PKCS#12 import is out of reach from a test project. The practical choice is to move the build into a separate method and check the result right away: do a throwaway SignHash of a 32-byte zero hash with SHA256 and PKCS#1 padding, and build a new certificate if it throws CryptographicException.

The retry has to be bounded. I allow five attempts, and the exception filter lets the fifth failure propagate, so a real breakage still shows up and does not loop forever. The key stays undisposed as before, since the loaded certificate shares it. The algorithm registrations run once, outside the loop. A test should check that the returned certificate's PrivateKey signs without throwing.